In LightgunTarget's setup, the local variable for the child transform that carries the screen collider is named `meshMover`. It never moves a mesh, so the name misleads anyone reading the code. It should be renamed to say what the object really is, the screen collider's transform. Behaviour must stay exactly the same.

The setup code creates a child GameObject named "screen_collider" and parents it to this transform. It resets the child's local position, rotation and scale and puts it on the Bezel layer. Then it adds a kinematic, gravity-free Rigidbody and a non-convex MeshCollider that uses the shared mesh from the MeshFilter. Nothing here moves a mesh. The variable name `meshMover` suggests otherwise and hides the real purpose, which the comment above it already states. I'll rename it to `colliderTransform`, which matches the GameObject name and the comment. Calling it something like `colliderObject` would fit less well, because the value is a Transform, not the GameObject.

This is a local rename only. The uses are the transform setup lines, the Rigidbody AddComponent and the MeshCollider AddComponent, and I need to update every one so none is left behind. The GameObject name string "screen_collider", the layer lookup and all the physics settings stay exactly as they are. The variable is local, so no other code can refer to it and nothing else needs to change. No new test is needed. A quick compile plus a check in play mode that hits still register on the Bezel collider is enough.